The billing and server tests need to match the host's more faithful scene setup. The push-registration test should show that gcmManager survives a scene change. The quit-alert test on the Select screen should run as a later visit, so the first-visit intro does not get in the way of the listener check.

The host is changing. Select now builds SelectStartScript beside SelectManagerScript, and the intro runs on the first visit. The host's handling of the gcmManager object is also being reworked. In QuitAlertButtonReachesTheListener, the test boots, builds Select and steps two frames before queuing the alert button. On a first visit, SelectManagerScript probably hands the screen to the intro and disables itself, so the back key and quit alert may not reach the listener. Setting GameManager.instance.StartSelect to true before building the scene marks it as a later visit, which is the path the test means to exercise.

For RegisteredDeviceIsSentToThePushServer, I want the test to also pin that gcmManager is kept across scenes. So after Host.Boot I load the "Test" level and step once before raising the registration. If the push server still gets the registration under the player's UUID, the manager has survived the scene change. I still need to check that "Test" loads cleanly through the host's scene table.